When several companies register at the same moment, a company can end up linked to another company's new row. It can pick up the wrong id, and a company may get no posting row or two of them. Each newly added company must get the id of its own row, so that every company has exactly one posting row.

Today Add inserts the company and then takes the new id from "Select Max(companyID) From company", on the assumption that the highest id belongs to the row just inserted. With concurrent registrations, another insert can land between the two statements, and both callers then read the same maximum. The second path in this file, which works from the local name, has the same flaw. The person registration in another file has it too and needs the same treatment. Since strSQL is a shared static in Base, it also needs to become per-thread, or requests will run each other's statements.

Rather than keep Max and wrap everything in a transaction, I look the row up by its Name, escaped. Name is unique in the table, and IsExist already refuses duplicates before the insert. If two callers race on the same name, the unique constraint refuses the second insert. A test should start several threads that each add a differently named company, then check that each company has exactly one giveJobInfo row.